The UI tests that start a duplicate search hang or fail unclearly when the application pops up a message box. Nothing answers the modal box, so the wait runs out and the test only reports that no results arrived, with no hint why. The subfolder-name test does answer its refusal boxes, but through a per-attempt hook that is set up differently. I want any message box shown during these actions to be closed automatically and its text collected. A search that shows a box should fail and report that text, and both tests should handle boxes the same way.

Right now `Search` adds a changed handler to the results grid, clicks the Start button, and then pumps `Application.DoEvents` with a 20 ms sleep for up to 500 rounds until the handler sets `done`. If the search shows a message box instead, for example an error about a missing snapshot, that box is modal. Nothing in the test answers it, so the test stalls inside it or sees `done` stay false. The only failure it can report is `Assert.True(done)`, which says nothing about the cause.

The refusal test handles boxes in another way. For each candidate subfolder name, it calls `TestHome.WhenShown` with a predicate on the form type name "MessageBoxForm". The action reads the private `msgbox_text` field and sets `DialogResult = DialogResult.OK`. Then it fills the text box, clicks accept, and calls `DoEvents`. A fresh hook for every text is fiddly. It also depends on the box appearing in step with each registration, which `Search` cannot do because it cannot know beforehand whether a box will appear.

I will write one small helper for both tests. It starts a WinForms `Timer` set to 100 ms. On each tick it looks through `Application.OpenForms` for visible forms whose type name is "MessageBoxForm", passes each box's `msgbox_text` to a callback, and closes the box by setting its DialogResult to OK. It returns the timer, so callers wrap the risky action in a `using` block, and disposing the timer stops the polling. A forms timer fits here because its ticks run on the UI thread, and a modal box's own message loop keeps them firing while the box is open. I copy the matching forms with `ToList` before closing any, so the loop does not walk `OpenForms` while closing boxes changes it. `Cast` and `Where` need `System.Linq`; I should check that it is imported in this file. The internal type name and field name are unclear, but the existing code already relies on both.

In `Search`, the click and the wait loop go inside the `using` block, and box texts are appended to a `messages` string. After removing the handler, I assert that `messages` is empty before asserting `done`. That way a search that shows a box fails with the box text in the assertion output instead of a bare false. In the refusal test, the dialog callback now just sets the text and clicks accept. I drop the `WhenShown` hook and the extra `DoEvents`, and the reflective `OnCellDoubleClick` call runs inside the `using` block, adding texts to `refusals`.

While I am here, I will reduce the first search test's lambda to a single `Assert.Equal` on `Search(view)`. Its expectations stay the same. The tests should pin down three things. A normal search yields exactly the expected rows and no message text. A search that shows a box fails and reports that box's text. The refusal test still collects one message for each rejected name, now through the shared helper.